When a user edits a sketch note's text through the note's edit field and sends it, the visible text on the note canvas updates, but the note's underlying data keeps the old content. Edited note text should be stored with the sketch note itself, so that anything relying on the note's data sees what the user actually typed.

The edit button on the note canvas, which is child 3, opens CustomNotesInputField. Its send button's listener copies noteInputFieldImp.text into the displayed text component and then measures preferredWidth for layout. The method only receives the canvas and the note's GameObject, so it has no way to reach the SketchNoteObject that holds the note's content. The user's edit therefore lives only in the UI, and the stored content goes stale.

The simplest fix is to pass the sketchNoteObject that is already in scope at the call site into CustomNotesInputField. Then, in the send listener, I set sketchNoteObject.content right after the displayed text is assigned, so both stay in step. Looking up the object from the GameObject would also work, but it is more fragile. Other code that reads content, probably saving or syncing, needs a look to make sure it picks up the change. A test should edit a note, send, and check that the content equals the entered text, including for empty input.